The butterfly code is cluttered with casts such as `(_sprite as SpriteBase)`, `(_sprites[i] as SpriteUV)` and `(frame as SpriteBase)` around calls that the declared types probably already support. The same habit appears in the blink and fade actions. These `as` casts add noise. They also hide type mistakes: a wrong type gives null and fails at run time instead of failing to compile. I want these calls written directly against the declared types, with behaviour unchanged.

In the butterfly setup, `CenterSprite()` is called through an `as` cast on `_sprite` and on each of the four `_sprites` frames. In the velocity update, `FlipU` is set through `(frame as SpriteBase)`, even though the loop variable is already declared as `SpriteUV`. These sprites are probably already typed as sprite classes that expose these members, so the casts do nothing when they succeed. When they fail, they only turn a compile error into a null dereference. I'll call the members directly and let the compiler check the types. That beats swapping `as` for a hard cast, which would still defer the check to run time. The flip logic stays the same: negative X velocity clears `FlipU` on every frame, and anything else sets it.

The same clean-up belongs in the actions file. The fade actions set `Color` through `(Target as SpriteBase)`, and their doc comment warns that a non-SpriteBase target throws. Writing `Target.Color` needs `Target`'s declared type to expose `Color`, and that still needs a check before I drop the cast. Once it holds, the warning in the comment goes. In the blink action, `(float)_times` is redundant because `1.0f / _times` already divides in float, so 0 blinks still gives an infinite slice. Tests should pin down that behaviour is unchanged. With 4 blinks, t = 0.1 hides, 0.2 shows and 1 hides. The fade colours equal t and 1 − t. `FlipU` follows the sign of the velocity.